Activating a license for another computer does not work as intended. The locking code typed for that machine is replaced by this computer's code, so the resulting license is bound to the wrong machine. The lock selector is also sent in its default text form, not the hexadecimal form the activation request expects. Both should be corrected.

In the activation worker I first call Utils.setLockingCode(selector, true), which changes the locking code for the whole process until the finally block restores it. Then I always assign param.lockingCode from Utils.getSpacedOutLockingCode(selector). That is right when the user chose this computer. When the user typed a code for another machine, it throws that code away. The smallest fix is to recompute only when param.thisComputer is set and leave a typed code as it is. I still set param.lockSelector in both cases. I keep the global setLockingCode call because the existing-license check that follows probably relies on it. I should check that the selector picked in the first stage matches a code typed for another machine.

Later, the bulkActivate XML is built with string.Format on param.lockSelector, which uses its default ToString. I will cast it to uint and format it with "X" to get uppercase hex. I still need to check activationXMLformatString to see whether the template expects a prefix. A test should confirm three things: a code typed for another computer reaches the request unchanged, this computer gets the spaced-out recomputed code, and the selector appears in hex in the XML.